Reading an Excel workbook in the device manager fails when the application runs under Mono, because the reader depends on the Microsoft Access/Excel OLE DB provider, and that provider is not available there. The first sheet still has to come back the same way the provider returned it: no header row, every cell as text, and columns named F1, F2 and so on, so that the code consuming the data set keeps working. This matters because the IP camera workbook the storage calculator writes now has to be read back for the recording wizard on non-Windows hosts.

GetDataFromExcel opens an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider and the options IMEX=1, HDR=NO and ImportMixedTypes=Text. It takes the first table name from GetOleDbSchemaTable, runs "select *" on it, and fills a DataSet. Under Mono that provider does not exist, so opening the connection throws. The code never disposes the connection either. Other code now reads and writes these workbooks with NPOI: the IPC upload opens them with WorkbookFactory.Create and GetSheetAt(0), and the storage calculator writes them with HSSFWorkbook. Using NPOI here as well keeps one library for this work, and WorkbookFactory handles both .xls and .xlsx. I open the file inside a using block and keep only the first sheet.

To stay compatible, I reproduce what the provider gave. There is one table, for the first sheet only, and I name it after the sheet, since I am not sure any caller looks up the table by name. Columns are F1..Fn, all string. n is the largest LastCellNum over the rows that are not null. Every row from 0 to LastRowNum becomes a row in the table, with no header skipped, and each cell is its ToString(). Missing rows and missing cells come out as DBNull, not as empty strings, which is roughly what OLE DB returned for blanks. Cell text is now NPOI's formatting of the cell, so numbers and dates may read a little differently than they did through the provider. The callers' parsing of values such as channel or port needs a look.

There is one edge case to handle. If the sheet has no non-null rows, Max throws on an empty sequence, so I should guard that case. A test should build a workbook with SaveToExcelFile and read it back. It should check the F-column names, that the first row is not taken as a header, and that text sits in the expected cells, including column AH.